The engine wrapper factories and init methods for key-value tables, collections and operators are marked unsafe. They only round-trip an IntPtr through ToPointer() and new IntPtr, which copies it unchanged. Please make these wrappers plain managed code that binds the handle it receives, and keep their behaviour as it is.

In this key-value table, create builds a PointDistributionKeyValueTable with the UniqueInstance constructor token. It turns ptr into a void pointer and back into a fresh IntPtr, then calls init with the copy. init does the same round-trip again before it calls base.init, and then stores the original rep in rep_. Each conversion yields the same address, so the unsafe modifier and the temporaries exist only for this no-op. I'll pass ptr straight to init and rep straight to base.init, and drop unsafe from both methods. The order stays the same: base first, then rep_.

There is still no zero check, so a zero pointer still gets wrapped, as the summary says. The sibling wrappers get the same edit. In the operator variants the extra typed native-pointer cast adds nothing either. Unsafe code elsewhere probably still needs a look before the project-level unsafe setting could be reconsidered. A test should check that create with a given handle, including zero, returns a wrapper whose rep_ and base handle equal that handle.